After the ball's gold level-up rise, switching it to the GoldLevelDown state does nothing, so the ball is not brought back down. The ball should drop back after the gold rise, the same way other states get their per-frame movement, so gold-stage play continues.

The state switch in Ball gives most states a per-frame handler. LevelUp, for example, gets m_update = new onUpdate(UpdateLevelUp), and GoldLevelUp calls UpdateGoldLevelUp() directly. GoldLevelDown has no case at all, so entering it never sets a movement handler and the ball never descends. I will add a GoldLevelDown case that sets m_update to UpdateDrop2. I am reusing the existing drop routine because writing a new descent would only duplicate it. I still need to look at what UpdateDrop2 reads to start its path.

GoldLevelUp records m_FrontPos, m_intermediatePoint (22 units up), m_endPoint (20 up) and resets m_fVelocity, but it leaves m_beginPoint alone. Any routine that uses m_beginPoint as its origin, probably including the drop, would then start from a stale point left by an earlier move. So GoldLevelUp should also set m_beginPoint to transform.position. A test should enter GoldLevelUp and then GoldLevelDown, and check that the ball moves down from the position where the rise began rather than from an older one.